When I type into the middle of a full line in the four-line editor, the overflow cascades wrongly. The last character of each later line that happens to be full gets pushed down, even when an earlier line in between still has room. So characters jump over a line that could take them, and text shuffles in lines the user never touched. Separately, a line that ends up longer than the limit can make the pull-up of text from the next line fail. Overflow should ripple down only through consecutive full lines, and pull-up should cope with an over-long line. Every window with this editor needs the same behaviour.

The key handler checks whether line 01 is at or over MAX with the caret not at the end. If so, it cuts the last character of Tb_Test01 into iCaret_after_01 so it can move down a line. It then checks Tb_Test03 and Tb_Test04, each on its own: if that line is at or over MAX, it sets m_bMAX03 or m_bMAX04 and cuts that line's last character too. The branch for typing into line 02 does the same for line 04. Neither check asks whether the lines above it are full. If line 02 has room but line 03 is full, line 03 still gives up a character to line 04. That is the skipping the user sees.

The rule should be that a carry goes on only while every line it passes through is full. Line 03 should pass a character on only if lines 02 and 03 are both full. Line 04 should do so only if that holds and line 04 is full as well. In the line-02 branch, line 04 should carry only if lines 03 and 04 are both full. I'll work these out as booleans, bCarry03 and bCarry04, right after capturing iCaret_after_01 (or iCaret_after_02). They are read before the handler rewrites Tb_Test01.Text or Tb_Test02.Text. That assignment probably fires TextChanged, and that handler may move text between lines, so lengths read afterwards could already be changed. The existing if blocks stay as they are, except that they test the captured flags instead of fresh lengths.

One alternative is to re-check each line just before cutting its character. But that depends on the order in which the lines get rewritten and on whatever the change handlers did in between. Taking one snapshot at the start is easier to reason about. Another option is to write a general loop over the lines, but the code is written out line by line in several windows, so I'll keep the same shape and change only the conditions.

The pull-up code has a related edge case. It works out minus as MAX minus the upper line's length and moves the first minus characters of the next line up. It runs when the lower line is longer than minus and the upper line's length is not equal to MAX. If the upper line is longer than MAX, minus is negative. The guard still lets it through, and Substring(0, minus) would throw. Changing the test to "less than MAX" covers both the full case and the over-full case. This applies to the 01/02, 02/03 and 03/04 pairs.

The same handlers exist in other windows, so the same edits go there. In one window the pull-up offsets are written as a hard-coded 20 rather than MAX. I'll switch those to MAX so the two limits cannot drift apart. A third window names its offsets inow_length_*, and it gets the same guard change.

Tests should cover these cases, typing mid-line into a full line 01:
- line 02 not full: only one character moves down, into line 02, and lines 03 and 04 are unchanged.
- lines 02 and 03 full but 04 not: lines 02 and 03 each pass a character down, and line 04 gains one.
- all four lines full: the carry runs through to line 04.
- typing mid-line in a full line 02 with line 03 not full: line 04 is left alone.

For pull-up, a test should set a line longer than MAX and delete from the line below. No exception should be thrown, and no text should be moved up.